In the 2D game, pickups, hazards, effects and portals are marked as Solid, and right now that makes them block movement the same way walls do. Their glows and beams end up walling off the diamonds. They should still report collisions but let the player pass through.

In CollisionType2D, Solid is currently an alias of square, so it blocks exactly like SOLID. Pickups, hazards, effects and portals use Solid to mark themselves. They end up as physical obstacles, and their glow and beam sprites seal off the diamonds. What these objects actually need is a collision result so the game can react to touching them, without being impassable. The fix is to alias Solid to none and leave SOLID as square. That is less invasive than retagging every object or adding a new enum member, and the two casings already hint at separate meanings. Both names keep compiling.

Aliasing Solid to none has a catch. Solid, none, NONSOLID and noneCollisionScanResult now share one underlying value. Anything that switches or compares on Solid to produce a colResult will now match every non-blocking object, so I still need to check how the collision scan tells pickups apart from true non-colliders. I should also confirm that no real wall uses Solid when it means SOLID. Tests should check two things: the player walks through a portal or pickup and still gets its colResult, and a SOLID tile still stops movement.